Timed confirmation dialogs ignore the one-time cancellation token that a caller sets up for the next message box. The sync path and the async path both lose it. A caller that arms a cancel before calling FlowTimedConfirm cannot close the dialog early. Instead the token stays armed and may cancel an unrelated later dialog. Timed confirms should honour that cancel the same way ordinary message boxes do.

FlowMessageBox keeps the pending cancel token in a [ThreadStatic] field, _nextCancel. Its private OnUiThreadWithNextCancel reads and clears that field on the caller's thread, then restores it on the UI thread before running the core. FlowTimedConfirm's synchronous path goes straight to FlowDialogHelpers.OnUiThread, so when the caller is off the UI thread the token never reaches ShowTimedCore. Nothing clears it either. The async path dispatches through BeginInvoke, and a thread-static value does not travel with that call.

For the synchronous path I'll make OnUiThreadWithNextCancel internal and call it from FlowTimedConfirm. For the async path I'll pull the read-and-clear step out into an internal TakeNextCancel. I take the token on the caller's thread before BeginInvoke, and inside the callback I reinstate it with a scoped `using var next = FlowMessageBox.CancelNextWith(token)` around ShowTimedCore. I still need to confirm that CancelNextWith exists, or add it, and that it resets the field when it is disposed. Reusing OnUiThreadWithNextCancel for the async path won't work because it is synchronous and returns a value.

Tests should check three things. A cancel armed before a sync or async timed confirm closes that dialog. It does not leak to the next dialog on either thread. The NoScreen fallback returns before any token is taken, which probably leaves the token armed in that case, and that is worth checking.